The calculations report in the Ponto module mixes in results from simulated payroll calculations. When a simulated calculation overlaps a real one in the same period, days and situations that never really happened show up, or appear twice, for an employee. The report should show only the results of real calculations, so that it matches the actual time records.

Right now PontoPeriodo builds its situation lookup from every result that ApuracaoBiz.Busca returns for the period and the employees. Then it flattens each result into employee, day and situation. Nothing checks which calculation a result belongs to. A simulated calculation records its own results for the same employees and days, so those results flow straight into the report alongside the real ones. I need to leave out every result whose IdCalculo points to a calculation whose TipoFolhaGerada is Simulada. ApuracaoFiltro has only the period and employee criteria. So I look up the ids of the simulated calculations once through CalculoBiz, keep them in a HashSet, and skip matching results in the query. That needs usings for WK.Radar.Biz and WK.Radar.Objetos. I also update the class summary to say that simulated results are excluded.

For the test, I save a simulated result for calculation 2 on a December day with situation 3, and check that the report for that period, filtered to situation 3, has no lines at all. The existing November test moves onto a shared helper. It also checks that the situation line under the 05/11 day still appears, so real results are still reported.